The value-action kinds used when compiling ladder programs to C have names that hide what they do. The one called Set reads a PLC value into a C variable. SetM writes back into the value. Get opens a direct reference for a call. Push and Pop go to and from a buffer, not a stack. Anyone working on the code generator has to read each branch to learn which way data flows. The kinds should be named by direction and purpose, and the generated C code must not change.

In the code generator, the switch on action.E picks how a value is emitted. Under Set, it calls Set(action.Text, ...) with the value's read expression (for example ToCFinalRead), so the C variable receives the PLC value. That is a read from the value's side. SetM looks up the value's C parameter descriptor (CTypeSimu or CTypeFinal) and writes into the value. Get enters an If_Sp level with action.Text to reference the value directly for a call. Push and Pop check Store.Acc.E for Normal access, and Pop also checks Store.Bas.E for D. These handle copying into and back out of a buffer, so "push" and "pop" suggest a stack that does not exist. The names describe the operation from the caller's side, which is the reverse of how the branches read.

I am renaming the members to Read, Write, ReadToCall, ReadToFloatBuffer and WriteFromFloatBuffer rather than adding comments beside the old names. Every place that builds an action would still show the misleading word. The Chinese comments above each case still say assign, write, fetch, push and pop, and probably need a later touch-up.

Every producer of these actions across the project has to switch to the new names. The same cleanup is going through the ladder enums (unit shapes, value types). I should keep the members' declaration order so their numeric values stay the same, in case anything stores or compares them as integers. That still needs a check. A test should compile a few ladder programs covering each action kind, in both simulation and final mode, and confirm the C output is byte-for-byte unchanged.